The find-and-replace code in the Utah namespace is full of casts that do nothing. Values are cast or converted with "as" to the very type they already have. Examples include the resource set lookup, the host passed to the string find/replace dialog, fragment text appended to the builder, the wizard dialog assignment and the tag objects fetched from handles. The compiler and analyzers flag these, and they clutter the code and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads cleanly and the warnings disappear.

Several spots in this class convert a value to a type it already has. ResourceManager.GetResourceSet(GetType()) is wrapped in "as IResourceSet". SnapInHost is passed as "SnapInHost as ISnapInHost" in both the find and replace branches that build StringFindReplace. frag.Text and frag.GetPlainText(Context) are cast to string before being appended or added to listOfPlainText. rewireWizard is cast to IWizardDialog when assigned to wizardDialog. handle.GetHmiBaseObject(this.Context) is followed by "as IHmiObject" in both tag-collecting loops. Each of these casts is redundant. That tells me the expression's static type already matches the target, or is an implementation of it. So dropping the cast does not change overload resolution or runtime behaviour.

The risk to watch is an "as" that is really doing work. If GetResourceSet or GetHmiBaseObject returned a base type, removing "as" would not be a silent change. The assignment would simply fail to compile, so the compiler guards this. The same holds for SnapInHost. If its declared type were not ISnapInHost or something that converts to it implicitly, the call to the StringFindReplace constructor would no longer bind. For the string casts, frag.Text and GetPlainText need to return string. Otherwise sb.Append could pick a different overload, such as Append(object). That would still produce the same text through ToString, but I want the redundancy report to confirm the type before I trust it.

I keep everything else as it is. The null checks after the resource set lookup and after GetHmiBaseObject stay in place. Those methods can still return null, and the old "as" gave no extra null filtering beyond what the return value already had. The TextFragment cast on listOfFrag[i] stays because that list is untyped, so the cast is needed. The same goes for the HmiObjectHandle cast on obj. The "as ICustomizationService" after Context.GetService also stays, because GetService returns object and the conversion there is real.

I could go further and tidy nearby code, or turn those remaining casts into pattern matching. That widens the change, though, and mixes real type narrowing in with pure noise removal. I keep the scope to casts that are provably no-ops, so the change is safe to review at a glance. No other file needs to change, because no signature moves.

Testing is mostly a clean build with the redundant-cast warnings gone for these lines. Behaviour checks should show that the find and replace dialogs still open with the right host. Plain-text extraction from mixed fragments should yield the same strings in the same order. The rewire wizard should still honour ForceMinSize. Tag objects with back references should still be collected once each.